The servo 5 and servo 6 source-selection properties read and write the settings CV through casts to byte that do nothing. The value is already a byte, and the bit mask widens it again straight away. The same kind of noise appears across the other decoder models: byte casts on small literals, an int cast on an array index, and a ushort cast on a fixed CV number. This makes already dense bit-twiddling harder to read and review. The code should read plainly and behave exactly as before for every stored value and default.

Each servo source flag works the same way. The getter takes the settings CV's Value, falls back to DefaultValue when nothing is stored, casts the result to byte, masks it, and compares. RailCom tests bit 0, the DCC analog channel tests bit 1, and connector state requires both low bits to be 0. Each setter, when given true, masks with 0b11111100 to keep the upper six bits and adds the source bits. It then casts back to byte, assigns the result, and raises all three change notifications. A false value writes nothing.

The inner cast is the redundant part. `Value ?? DefaultValue` already yields a byte when Value is byte? and DefaultValue is a byte, which seems to be the case. Also, `&` with an int literal promotes to int whatever the cast produced. So the cast adds nothing to the evaluation. The outer cast in the setters is different. After the mask and the addition the expression is int, and assigning it to a byte? needs an explicit narrowing. That cast has to stay, and I keep it.

I considered moving the repeated `Value ?? DefaultValue` into a shared helper, since the property bodies suggest it. That would go beyond a cleanup, though, and would make the paired getters and setters across servos harder to compare line by line. Dropping only the useless cast keeps each expression recognisably the same. The sibling models get the matching treatment. Literal assignments such as 51, 0 or 8 through 16 into a byte? CV convert implicitly because they are constants in range. Comparisons like `Value == 51` lift without help. Passing 211 as the CV number converts for the same reason. The `(int)` on the SUSI stop-function index is unnecessary because a byte index widens on its own. The `== (byte)1` in the load-control check compares the same either way. I still need to check the unshown files and the remaining servo properties for the same pattern, so the style ends up consistent.

Edge cases need care. If DefaultValue were ever declared wider than byte, the old inner cast would have truncated it before masking. In the getters only bits 0 and 1 are tested, so truncation cannot change the result. In the setters the outer byte cast truncates the final value anyway. Either way the outcome is bit-for-bit identical. A stored value of 0b11111100 still reads as connector state. 0b10100010 still becomes 0b10100001 when RailCom is chosen for servo 5. Setting a flag to false still writes nothing, and I leave that as it is.

The compiler is the first check. Any removed cast that was actually needed shows up as a build error rather than a silent change, because C# does not narrow implicitly. The index into SusiStopFunctionImplementationOptions keeps its length guard, so out-of-range values still fall back to the first option.

Tests should cover the observable bit behaviour so that this and any later cleanup can't drift. Useful cases:
- With Value null, each getter follows DefaultValue.
- 0b11111100 reads as connector state true and both other flags false.
- Setting RailCom on 0b10100010 stores 0b10100001.
- Setting the analog channel on 0b00000001 stores 0b00000010, and on 0b11000001 stores 0b11000010, so the upper bits are kept.
- Setting connector state clears only the two low bits.
- Each setter raises all three property notifications for its servo.